Creatures can only kill themselves with an immediate despawn show. Gameplay code also needs to remove a creature after a delay, to reassign a creature's team after creation, and to assign visibility through the base creature type. Those three things are missing today.

KillSelf currently calls DespawnSelf(0f), so the despawn show always starts at once. DespawnSelf already takes a delay in seconds, so the smallest fix is to give KillSelf an optional float delay that defaults to 0f and pass it through. Existing callers keep the same behaviour. A separate method would duplicate KillSelfImmediate-style naming for little gain. Negative or zero delays go to DespawnSelf as they are, so how it treats them still needs a look.

TeamID only has a getter over _mTeamID, so callers elsewhere probably need to change teams at runtime. I add a plain setter. CampValue may depend on the team, and whether it must be refreshed needs checking. IsVisible is virtual and returns true, so I give it an empty setter that subclasses can override. On the base type, a write is silently ignored. Tests should check that KillSelf() still despawns immediately, that KillSelf(d) passes d through, and that a TeamID written is read back.